When the app starts and cannot reach the database server, it shows the connection-failure message without ever having tried to open the database port in the AWS security group. The rule should be tried first, so that a closed port can be opened before the connection check, and a failed attempt should leave its reply recorded.

In Program.Main, the call to Utils.SetAwsRule("YOUR_SECURITY_GROUP_ID", 1433, 1433) sits after the server connection check and after LoadSpatialTypes. When the connection fails, startup shows the "Servier Connection failure" dialog and probably stops there, so the rule that would let the connection succeed is never attempted. The fix is to move that try/catch block so it runs right after the settings are saved and before the connection check, and to remove it from its later spot. I keep the empty catch so that an AWS error still cannot abort startup. Calling the rule inside the failure path would be an alternative, but it would only help after the failure, not prevent it.

The test runs Main through reflection with a db.json the connection check cannot use, and a Dialogs helper that answers OK. It first clears Settings.Default.AwsManagerReply. It then asserts two things: a dialog text starts with "Servier Connection failure", and the reply contains "Problem in updating ip". Moto has no group with the placeholder id, so that reply proves the rule was tried. The test deletes db.json in a finally block.